In the task sender, the verification-picture bar hides its add button once three pictures are in it. Deleting one of those pictures does not bring that button back. Instead, the cover or poster bar's add button reappears, even when that bar already has its picture. The user is left unable to add a verification picture and sees an add button where none belongs. This happens on both the sharing tab and the second tab. Deleting a picture should restore the add button of the bar it came from, and no other.

Both the HongbaoHB and HongbaoLJ senders route picture deletion through DelImageVerfy, and that method always sets m_uploadPublic.ptr.add active, whichever bar the deleted ImageUploadItem sat in. Once the verify bar holds three pictures its add button is hidden. A delete there then leaves m_uploadVerify.add hidden and wrongly shows the public bar's add button. My fix is to look at the item's transform parent. If it is m_uploadVerify.navGuid's transform, I reactivate m_uploadVerify.add; otherwise I reactivate m_uploadPublic.ptr.add. I considered splitting this into two delete callbacks, one per bar, but checking the parent keeps the single callback that items already use. In HongbaoLJ I also destroy the item's m_image.texture so the picked picture's texture isn't left behind. I probably should check whether HongbaoHB needs the same texture cleanup.

For tests, a helper in TaskSenderTests should fill the verify bar with three picks and assert the verify add button is gone. It then taps one item's m_cha, confirms with m_message.ok, waits briefly, and asserts two things: the verify add button is back, and the public bar's add button is still absent, because the public picture was picked first. The helper replaces the old two-pick loop on the sharing tab.

On the second tab, the existing test only checks the empty-picture alerts. After those, I add a pick of the poster picture and then run the same helper with Tab + "2].box/". That way both sender classes are covered. Picking the public picture before filling the verify bar matters: otherwise the "public add still hidden" assertion would be meaningless.